In the camera zoom method, the local copy of the camera offset is named with a leading underscore. That prefix normally marks a private field, so the name reads like a member even though it is only a local variable, and readers can mistake it for class state. The local should follow ordinary local-variable naming so that it stays clearly separate from the Offset property and the m_-prefixed fields. Behaviour must not change.

Zoom starts by copying the Offset property into a local called _offset. In debug builds it then changes that copy: Return resets it to zero and the arrow keys nudge x and y by 0.1f. At the end, if the smoothed distance is still more than Math.TOLERANCE away from CameraDistance, or if the copy no longer equals Offset, the method repositions the camera, writes the copy back to Offset and translates by it. The problem is only the name. Private fields here use the m_ prefix, so a leading underscore on a local is out of place and makes _offset look like a field sitting beside Offset.

I'll rename it to offset and change every use inside the method: the Set reset, the four arrow-key adjustments, the inequality check and the write-back. I'd rather not change the logic, for example by working on Offset directly, because the test compares the edited copy against the property, and that comparison is what catches an offset change. Since offset differs from Offset only by case, I have to keep the capitalisation exact at each site, or I could end up comparing the property with itself and turn off that repositioning path. If the offset type is a Vector3 (probably), assigning it to a local makes a copy, so field edits on the local work as they did before. No other file should need changes. The useful check is that arrow keys and Return still move and reset the camera in a debug build.